When a player leaves, the final status is handled only after the player is already dropped, so it is lost. Players at tables other than the guarded one never get status updates. Every tracked player, leaving ones included, should reflect every status received.

Today OnUserStatus runs the state-specific case first (UserStatusByNull and the others) and only then calls EnqueueUserStatusQueue. If the null-status handling removes the player, which is probably what it does, the later update finds nothing to change. There is a second problem. ChangePlayerStatus runs only inside the guarded branch of EnqueueUserStatusQueue, and it runs while m_GameUserStatusLocker is held. That guard probably checks the table, so players elsewhere are never updated. It also nests the player lock inside the queue lock, which is a lock order that anywhere both locks are held has to respect.

I will enqueue before the switch, while the player is still tracked. I will also call ChangePlayerStatus after the guarded block for every status. I could widen the guard and keep the call inside the lock, but that keeps the nested locking. Moving the call out removes the ordering rule entirely. The queue contents and their guard stay the same. I still need to check that ChangePlayerStatus does nothing harmful for a user it does not track. I also need to check that no case in the switch depends on the status not yet being queued. A test should confirm two things. First, a USER_STATUS_NULL status for a tracked player updates that player before removal. Second, a status for a player outside the guarded condition updates the player but is not queued.